Plotting a window to a DXF file on the A4 Portrait sheet has no test that checks where the drawing lands. The window's lowest corner should fall on the title block's origin at the chosen scale, with north up and coordinates in inches. Without a check, an offset, scale or orientation slip in DXF output would go unnoticed.

The existing tests in this class drive the Plot form through helpers like Job, Plot, main.Run, main.Settle and Clean, and read DXF output through Entities. They probably cover the preview's content, but nothing pins the geometry a DXF plot writes. I want a test that plots a window on "A4 Portrait" with its corner at 990, 1990, at scale 250, using "DXF (R12)". It then reads the single .dxf file in the output folder and compares the LINE entities.

At 1:250, a block edge 10 m east and north of the window corner sits 40 mm from the origin, which is 1.575 in. The far edges come out at 7.874 and 6.299. I compare the coordinate text after the "LINE " prefix and sort it with StringComparer.Ordinal. That keeps the assertion independent of the order the writer emits lines in and of culture rules. Expecting exactly one .dxf file also catches stray or missing output. The test waits with Settle because Store works asynchronously, and it runs Clean in a finally block so a failure leaves no files behind. No production code needs to change.